When one Viewer is reused to show different images, each call should show exactly the images it asks for. Today, a view limited to some images (the initial one, all but the initial, the first few, or a single image) can leave stale rows or mode flags behind. The next call then shows the wrong set or keeps the old images. Reusing a viewer should give the same result as a fresh one.

The viewer tracks its display mode with the flags exceptInitial, initialOnly and remaining, plus oneImageID. The ShowImage overloads reset only some of these, so a flag from an earlier call can survive. For example, remaining is never cleared, and ShowImage(PatientID, ImageTypeID, ImageID, int) leaves oneImageID set. Also, when ds.Tables["Images"] already exists, these overloads skip GetData and call daImages.Fill on the old table, so the previous rows and adapter query stay. I plan to reset every mode flag in each overload, clear the Images table when it exists, and always call GetData before filling. In ShowImage(PatientID, ImageTypeID), _ImageChanged compares only patient and type, so returning to the full view for the same pair counts as unchanged. I will compute it before the reset and also treat any active limited mode as a change.

I still need to check that ShowImageInitialOnly, ShowImageExceptInitial and ShowImageRemainingImages reset each other's flags and clear old rows the same way. The test should use one viewer for a sequence of calls across two patients and assert the exact shown set after each call. It should end with the full set for the first patient and check getCurrentImage after the patient switch.